Under Mono, the results screen can open with the mounting-orientation group drawn on top of its own buttons. This happens when the latest-actuator label has no text. The user then cannot use those buttons, and re-sizing a saved job (File, Open from the report) cannot get back to the chosen actuator. The screen should lay out correctly whether or not the label has text.

In ElResult, LatestActuator is an AutoSize label whose text is set from ER.LatestAct. When that is empty, for example before any actuator has been chosen, AutoSize shrinks the label to zero width and height. Under Mono, a zero-sized control becomes a zero-sized window. The X11 driver then mis-stacks grbMountingOrientation over the buttons placed on it. Windows does not show this. The cause seems to be the zero size itself, not the text.

I could put a space in the label when ER.LatestAct is empty, or turn off AutoSize. The first changes the text that other code may read, and the second changes the layout on every platform. A MinimumSize of one pixel wide and zero high avoids both. AutoSize still sets the height and any wider width, so a label with text looks the same. I set it before the text so the size never reaches zero. A test should, under Mono, size a job, choose the first match, mount it on a rear flange, add a switch, save, and open the file again. It should then check that the report comes back with the same ER.Configurator.